The print designer window no longer builds. The print-band types were renamed to a smaller set (Header, Party, Items, Totals, and so on), and image elements now keep their asset reference in their properties instead of in their text. The designer's built-in sample layout and its image preview need to follow the new contracts. Otherwise the sample invoice won't load and logos won't show in the preview.

Inside MainWindow the sample layout still tags its bands with the old enum names: PrintBandType.PartyDetail for the party block, ItemDetail for the items table, and FinancialSummary for the totals. The starter catalog now uses Party, Items and Header, so the old names have probably gone from the contract. I will move these three bands to Party, Items and Totals. Totals is the only member here I can't check against the catalog, so I need to confirm it exists in the enum. Heights, names and elements stay as they are.

The preview switch sends Image elements to TryCreateAssetImage(element.Text, …). The catalog already stores settings in element.Properties as JSON elements, so the asset path should be read from Properties["asset"] using GetString. When the key is missing I pass null rather than throwing, so TryCreateAssetImage fails and the switch falls through to the default text block. That means TryCreateAssetImage has to accept null, and I'll check that. I also need to check whether a stored value can be a non-string, because GetString would throw on that. A test should confirm that an image element with an "asset" property renders as an image and that one without it falls back to text.